Batch conversion and the main editor both open files for reading and writing. If a read or write fails partway, the file is never closed, so it can stay locked until the process cleans up. Every file open in the dialog and the main form should release the file whatever happens. Separately, when the blank-line count is not a number, the blank-line step is skipped without a word. The user should be told the setting is wrong.

In the batch conversion loop, the file is read by creating a StreamReader with Encoding.Default, calling ReadToEnd, and then calling Close. The output is written the same way with a StreamWriter, then Write, then Close. Close only runs if nothing before it throws. If ReadToEnd or Write raises, say from an I/O error or a full disk, the handle stays open, and later attempts on that file within the run can fail. The main form has the same shape in three places: the import loop over openFileDialogInput.FileNames, the write back to Current, and the save to saveFileDialogOutput.FileName. I'll wrap each reader and writer in a using block rather than adding try/finally around every Close. using is the idiomatic dispose pattern and keeps each block short. In the dialog, streamReader and streamWriter are assigned rather than declared, so the using just takes the existing variable. The import keeps adding the separator only between files, now inside the block.

The blank-line step has an empty catch around int.Parse of textBoxSetLine.Text. I'll make the catch post a status message through BeginInvoke and statusAppend instead of swallowing the error. The file is still written afterwards, and "转换完成" still follows, so the status shows both lines. A test should check that a non-numeric count produces the warning and still writes the output. It should also check that a failed read or write leaves the file free to be opened again.